When drawing the map hits an error in frmMap, nothing is shown to the user, so failures pass silently and a map can end up partly drawn with no explanation. These exceptions should be reported visibly again so users and maintainers can see what went wrong.

Each catch block in these frmMap drawing routines does only `Call New WinForm.ErrorMessage(ex)`. That builds the ErrorMessage object and throws it away. Probably ErrorMessage no longer shows anything from its constructor and now waits for an explicit ShowMessage call. If so, every exception caught here is swallowed without a word. I still need to look at the ErrorMessage class to confirm that ShowMessage exists and that the constructor has no side effects. The other frmMap partial files have the same pattern, some written as plain `ErrorMessage` under an `Imports WinForm`.

The fix is to chain `.ShowMessage()` onto each construction. I could add an overload or a static helper, but calling the existing method keeps every call site consistent with the class as it is now. The try blocks stay as they are. Whatever was drawn before the exception stays on the map, and the rest of the drawing still stops. I'll grep the project for any bare `New ErrorMessage(ex)` I might have missed. A test should force an exception inside one drawing routine and check that ShowMessage is reached exactly once.